Identifiers in the fly's life/health script are misspelled: the attack-cooldown flag reads "Attck" and the helper that drives the screen noise effect reads "Noice". The same kind of typo cleanup is being done across the project's scripts. The names should be spelled correctly so the code is easier to read and search, with no change to gameplay, cooldown timing or the noise effect.

The script keeps a private bool `_canAttck`. `ReduceLife` checks it before lowering `_imageMain.fillAmount` by `_lostLifeVal`, clears it, and schedules `ResetCanAttack` through `Invoke`, which sets it back to true. `SetNoice(float)` loops over `_noiseEffect` to set the noise strength. It is called while life regenerates, with `1 - fillAmount`, and from the `HideNoise` coroutine, which steps the value down by 0.004 each frame and then calls it with 0. I am renaming these to `_canAttack` and `SetNoise` and updating every call site. This is a spelling fix only, so the behaviour stays exactly the same.

Both identifiers are private. `_canAttck` has no `SerializeField` attribute, because the one above it applies to `_lifeAddVal`. Renaming either one therefore does not touch serialized data in scenes or prefabs. For the same reason I am leaving `_canAttckCDTime` alone. It is probably an inspector-serialized field, and renaming it would drop the values already set on saved objects unless I add a `FormerlySerializedAs` attribute, which is more than this cleanup needs. The string passed to `Invoke`, "ResetCanAttack", already matches its method and stays as it is. I still need to search for any string-based reference to "SetNoice", such as `Invoke`, `SendMessage` or an animation event, because the compiler would not catch one. A quick play check should confirm two things. Hits are still gated by the cooldown, and the noise effect still rises as life falls and fades to zero when it is hidden.